In the search results fragment, the click handler looks up the tapped result and stores it in a local named `position`. That variable is a search result item, not a position; the actual index is the int argument `e`. The misleading name makes every `position.Id` and `position.NodeType` read as if an index were being passed as a screen ID. This invites mistakes when someone adds a new result type or screen. Please make the handler read clearly so that it is obvious an item's own properties drive the navigation. Behaviour must not change.

`ItemClick` receives the tapped row index as `e` and fetches `_searchResultItems[e]` into a local called `position`. It then switches on `position.NodeType` and, for each node type, calls `ScreenManager.Instance.ChangeScreen` with a screen name and, for most types but not County or Informations, an ID taken from `position.Id`. The IDs go into fields such as InterestPointId, ParisheId, EateryId, InnId, AgendaEventId, ImageId, Id, ActivityId and ShopId. A type that isn't listed falls through and leaves the current screen alone. The logic is fine. The problem is the name: `position.Id` looks like it might be a list index rather than the entity's identifier, and `e` is the real position.

The fix is to rename the local to `item` and update every use inside the switch. I'll keep it a pure rename. One alternative would be to also rename `e` to `position`, since that is what it actually is. That is tempting, but it touches the event handler signature, and I want this change minimal and mechanical. Inlining `_searchResultItems[e]` at each use would be worse, because it repeats the lookup. Restructuring the switch into a map of NodeType to screen is a bigger change than a naming cleanup warrants.

Edge cases: since only the identifier changes, the indexing into `_searchResultItems`, the set of handled node types, the screen strings and the extra `ParisheId = 0` assignments all stay exactly as they are. The cases whose bodies fall in the elided parts of the method (County, Informations, and the types between the ones I'm editing) may not reference the local at all. I still need to read through the whole method to be sure no `position` reference is left behind, or the build breaks. The local is method-scoped, so nothing outside `ItemClick` needs to change.

For testing, a compile is the main check. Beyond that, tapping a result of each handled type should still open the same screen with the same ID as before. Tapping an unlisted type should still leave the screen unchanged. If there is a way to drive `ItemClick` with a fake list, asserting the ChangeScreenEventArgs per NodeType would pin this down against future edits.